Times saved in the user data (the last time a gift was received and the last time the player played) are written and read in the device's current culture. If a player changes the device's language or region between sessions, the saved string may no longer parse, or may parse to the wrong date. The daily reward timer, gift readiness and the play streak then break or show nonsense. Saved times should survive a change of device language. Saves already written in the device's own format should still load as before, so existing players keep their streaks and gift timers.

Right now `Game` writes `lastTimePlayed` and `lastTimeGiftWasRecieved` with a bare `DateTime.Now.ToString()`. It reads them back with a bare `DateTime.Parse` in `IsGiftReady` and `LoadSave`. The game over screen and the daily reward panel write the gift time the same way. All of these use the current culture. A save written under en-US and read under de-DE can therefore throw, or can swap day and month. The fix is to write every saved time with `CultureInfo.InvariantCulture`, so the stored format no longer depends on the device. Every writer has to change together: the two writes in `LoadSave`, the default gift time, and the gift stamps in `GameOverScreen` and the daily reward panel.

Reading needs care because existing saves hold the old culture-specific strings. A plain invariant parse would throw or give the wrong date for those. I'll add a small helper that tries an invariant `TryParse` first and falls back to culture-aware `DateTime.Parse`. The same helper serves both `IsGiftReady` and the `lastTimePlayed` read. One edge case stays open. An old save in a day-first format whose day is 12 or less would also parse under the invariant culture, as month-first. That ambiguity can't be resolved from the string alone. The fallback covers the strings the invariant parse rejects. `LoadSave` rewrites `lastTimePlayed` in invariant form at the end, so each old save's `lastTimePlayed` is migrated on its next load.

A test should start under en-US, restart under de-DE, and confirm that the daily reward timer still shows the expected hours. A second check should plant an old-style `lastTimePlayed` written with the current culture, an hour in the past, and confirm that it loads. The test has to restore `CultureInfo.CurrentCulture` afterward.